The color picker's swatch converter is a private nested class named BrushConverter, the same name as WPF's own BrushConverter. Readers can easily mistake which type the swatch binding uses. The helper should get a distinct, descriptive name, with swatches rendering exactly as before.

The picker builds its item template from a Border factory sized 24 by 12. The Border's BackgroundProperty is bound through a private nested IValueConverter called BrushConverter. Inside this class the nested type takes precedence, so the code works. The trouble is the name: it matches WPF's System.Windows.Media.BrushConverter, which is a TypeConverter and not an IValueConverter. Anyone reading the binding would reasonably assume the framework type is in play and be puzzled that it is accepted as a Binding converter. If the nested class were ever moved or removed, the reference could quietly resolve to something else, or fail to compile, depending on the using directives, which I still need to check.

I could fully qualify the reference or add an alias instead. Both keep the clash and only move the confusion around. Because the class is private, renaming it to ColorBrushConverter is the simplest fix. It affects only the class declaration and the single use in SetBinding. Behavior should stay the same. A check should confirm that swatches still show the expected background for each color item.